When a file is given as a data URI with no parameters, such as "data:image/png,...", the content type comes out wrong because it takes in the payload. The generated file name and content type should still be "image/png" with the right extension, as they are for ";base64" URIs.

Right now GetFileInfoFromdataUri cuts the URI at the first ';' and then takes the piece after the first ':'. That works for "data:image/png;base64,...". A URI with no ';' is another matter. Take "data:image/png,iVBOR...": the first split keeps the whole string, so contentType becomes "image/png," plus the payload, up to any later ':'. GetExtensionFromContentType then probably finds no match, and the bad content type is returned as well. The ',' that ends the media type in that form is simply never considered. Splitting on both ';' and ',' and keeping the first piece fixes both forms with a single rule. It keeps the split-based style the method already uses, so I don't need a full parser.

Some edge cases remain. "data:,text" or "data:;base64,..." now gives an empty content type, which the extension lookup still has to cope with. A string with no ':' before the first separator still throws IndexOutOfRangeException, and I update the comment to say so. A test should check that a parameterless "data:image/png,..." URI arrives as a named .png with content type "image/png", beside the existing base64 case.